Two shared helpers behave badly today. The value comparison that follows the database's rules only treats byte arrays specially, so arrays of other element types, such as sets of key values, are not compared element by element. They should be, with each element following the same null, number and conversion rules. Loading a saved object from an XML file throws when there is no file name, the file is missing, or its content is not the expected object. Callers should get nothing back and start afresh.

Today AreEquals has a block that only recognises byte[]. If either side is a byte array, it compares lengths and then bytes with !=. If only one side is a byte array, it returns false. Any other array, for example an object[] of key values, skips that block and reaches the general handling further down, so two arrays with equal contents probably do not compare as equal. I want one branch for any pair of single-dimension arrays. It compares lengths and then calls AreEquals on each pair of elements. That way null against DBNull, int against long, and nested arrays all follow the same rules as scalar values, and byte arrays still work as before.

I read elements with GetValue at GetLowerBound(0) + i so arrays with a non-zero lower bound are handled. Multi-dimensional arrays still fall through to the rest of the method, and cases where only one side is a byte array now fall through too instead of returning false early. I still need to check that later code gives a sensible answer for them. Boxing each byte costs more than the old direct loop, which seems acceptable for this helper.

DeserializeFromXmlFile opens a StreamReader directly, so a missing file throws. XmlSerializer wraps bad content in InvalidOperationException. I return default(T) for a null or empty name, a missing file, or that exception. Other IO errors still propagate. The summary should say so, and callers may need a look for null handling. Tests should cover equal and unequal byte arrays, object[] with mixed numeric types, different lengths, and, for the XML helper, a missing file, malformed content and a valid round trip.